The Makefile language service needs to move from the old Dravidor completion and parsing API onto the newer editor interfaces. Today the completion source and the parser are built on types the host is dropping: the completion list, completion item, parse context and error item. While that is so, variable completion and the related parser output are tied to the old host. Completion has to keep offering the same variable text, with the same `$`/`(` rules and the same matching on the bare name. The classes are also public without any need to be, and should become internal.

Right now `MakefileCompletionSource` derives from `CompletionList`. In `GetCompletions` it gathers variable names through `CollectVariables`, turns each into a `CompletionItem` with a variable image, sets the match text to the bare name, and returns a `CompletionResult` over a `CompletionItemCollection`. The insert text follows a rule that has to stay exactly as it is. A bare variable gives "NAME)". Otherwise it gives "$(NAME)", without the `$` when `m_Service.IsVS2010OrOlder` is true. The parser builds this source inside `CreateParser` and hands it to a `ParseContext`.

The parser is moving to `Parse(IParseRequest, ...)` returning `ParseResult`, and the source has to match. That means deriving from `SemanticTokenSet`, taking a `TextDocument2` context in `GetResult`, building `CompletionItemBase` items with `GeneralizedSymbolType.Field`, and wrapping them in a `StaticCompletionList` with a default `TriggerState`. `SetMatchText` maps to `SetFilterText`, so filtering still runs on the bare name and not on the decorated text. I could keep a thin adapter over the old base class, but every caller is moving together, so a straight swap is simpler. It also needs the `ZalmeZa.Editor.Suggestions` and `ZalmeZa.Tools` usings. Both classes become internal because nothing outside needs them. I'll have to check that no other assembly refers to them.

The early return of `default(CompletionResult)` when `root` or `prefix` is null stays. A test should check three insert texts: the bare form, the `$(` form, and the VS2010-or-older form. It should also check that the filter text is the bare name, and that the result is empty when there is no prefix.